The union manor fight screens stay empty. When the server answers with the manor list, the client only logs that the message has no listener, so the fight overview never opens or fills. The fight-end notice and the joined-fight info also reach no further than the old GUIGlobalEvent calls. Players should be able to open the overview, see each manor's state and both unions' scores, enter a fight's waiting room, and see results once fights end.

Right now OnGCMobileUnionGetManorInfoRst does not parse the message at all; it just logs "has no listener". OnGCMobileUnionFightEndNtf does parse the message, but it only passes the first two scones' union names and scores to RefreshCurrentManorFightInfo. OnGCMobileUnionJoinFightRst only starts the countdown timer with the default E_QUICK_ENTER_TYPE. Nothing keeps the manor list, the player's own union, or the waiting room's state, so no UI can be built from them. I want the handlers to stay thin. Each one deserializes with FromByteArray and hands the whole message to GUIGlobalEventHandler, whose new manor partial owns the state and the UI calls. I am keeping the existing GUIGlobalEvent calls alongside the new ones rather than replacing them, because other listeners may still rely on them.

The manor info arrives in pages. The handler must forward every page, and the receiver gathers them until isEnd, limiting each page by both realCount and the array length. Totals for self and opponent depend on knowing our own union ID, so the self-union info handler in another file also needs to store selfUnionInfo.simpleInfo on UnionManager. A test should request the menu and check the union names and the six rows with their states. It should also enter an open fight and confirm the waiting room, let the countdown expire and see "Fighting", and then see the result after the fight ends.